The Compression helpers that the message classes use to pack positions and rotations have opaque names like klo, klm, klp and kln. It is hard to tell which call compresses and which decompresses. I want descriptive names used consistently across all serializers, so the packing code can be read and reviewed.

In PositionSyncData, Serialize packs Position with Compression.klo and Rotation with Compression.klm, casting precisions 768 and 4. Deserialize reverses them with klp and kln, using the same precisions. The names say nothing about direction. The comment there warns that the read precision must match the write precision, and that pairing is hard to check when the write call and the read call look unrelated. Other serializers have the same trouble. PlayerSpawnMessage, TransformPacket2 and WeaponShotData call the same helpers or the per-float kle and klf. SpawnPointData2 uses yet another pair, PackRotation and UnpackRotation.

I will rename the helpers to CompressVector, CompressRotation, DecompressVector and DecompressRotation, with CompressFloat and DecompressFloat for the per-float pair. I will switch every caller at once, including SpawnPointData2, so there is one vocabulary. A comment at each call site would not fix the other callers. The klq/klr/kls and klt/klu/klv fields remain; renaming them is a separate job. This is a pure rename, so the wire format must not change. A round-trip test at precisions 768 and 4 should pin that down.